The enum member for the compressed .S0z file type is called RenlevoSystem, while its sibling for .S0 files is RENLEVO_S0. The mismatch makes code that handles both formats harder to read and search. The .S0z type should be named after its extension, like the .S0 type, and import, export and spec output must behave exactly as before.

In this module, the header writer picks output by CurrentDatasheet._backupFile.Type. Both RENLEVO_S0 and RenlevoSystem write the quoted string 385320. A later Select writes NumEmptyAddOnVars, TextFieldLength and ExtraTextFields only for RenlevoSystem. The code is correct; the trouble is only the name. Many places pair the two native formats, and the current name hides that one is just the .S0z variant. The clearest fix is a plain rename to RENLEVO_S0z everywhere. I will not add an alias with the same value, because that leaves two names for one format and future cases could use either.

The rename reaches past this file. It touches the enum itself, the ".S0z" extension mapping, the ImportForm and ExportForm branches, the MacroRunner defaults, and the second spec writer in ImportSpecParser. The compiler will flag any reference I miss. The Case Else branch writes Type.ToString, but .S0z files are caught by an explicit case first, so the spec text should not change. I still need to check whether any other code persists or parses type names as strings. A test should build a spec for an .S0z file and confirm the output is unchanged.